The movement tests repeat the same hand-written frame loop in many places: step one frame at a time until some condition holds or a frame cap runs out. Each copy states its condition as "keep going while", so the reader has to invert it mentally, and the copies drift apart. The walking helper also takes an unused frame cap, and its comment says it walks "from the start", which is not what it does. I want these waits written once, as the condition being waited for, with accurate documentation, and no change to what the tests check.

Right now every wait in these tests is a for loop of the form "i below a cap and some condition still true, advance one frame". The smash tests wait while the character count is above one, capped at 150. The helper that kills one character waits while the count still equals its starting value. HoldUntil waits while State differs from the target. WalkTo picks a direction, holds the key, and loops while the position has not yet passed x, with a max parameter that defaults to 1500 and that no caller seems to override.

The problem is readability and drift. Each loop encodes its exit as a negated continuation condition, so "Count > 1" really means "until one is left", and WalkTo's ternary of `<` and `>` is the easiest to misread. The duplication also means any change to how waiting works has to be repeated everywhere. I want one small private helper that takes a predicate for "done" and a frame cap and advances single frames until the predicate holds or the cap is reached. Each call site then says what it is waiting for: count equals one, count below the starting value, State equals the target, position at or past x. I am keeping the cap explicit at each call instead of giving it a default. The value differs between callers, and keeping it visible makes the bound obvious.

A larger option would be a general wait utility on GameTest shared with other test classes. I am not taking that step. I don't know whether other test files want the same shape, and a private static in this class keeps the change local. For WalkTo I drop the unused max and hard-code 1500. I compute `right` first from x against the current position and derive the key from it, and I rewrite the summary so it says the helper walks the focused character toward x from wherever it stands. ThePress can name Press directly as the type argument, since the return type already resolves it that way.

Edge cases are the negations. For WalkTo, `>= x` is the exact complement of `< x`, and `<= x` of `> x`, so the walking behaviour is unchanged. In the kill helper, "count below the start" matches "count no longer equal to the start" only if the count can't grow during the wait. That is probably true there, but I should keep it in mind. In the smash waits, "count equals one" is not the exact complement of "count above one": if the count falls to zero, the new wait runs to its cap. The rough-jump case expects an empty list followed by a respawn after 300 frames, so I need to check that its timing still holds with this predicate.

No other code needs to change. The helper is private and the call sites are all in this class. The tests themselves are the check. Every assertion after each wait, such as Single, NotSame, the CharacterSmashed counts, and the Empty-then-Single sequence, should pass exactly as before. If any of them fails or becomes flaky, the predicate I wrote at that site does not match the loop it replaced.